After the main JSON changes, the character video lists can keep lists that no segment holds any more, so stale videos linger. Setting up the characters' videos should rebuild the lists from every segment of the current main JSON, and the completion callback should still run when there is no controller or no main JSON. The video checks also need to build against the renamed subscription-type and pause-status values.

The public setup method already starts a coroutine with the onFinished callback. I am writing that coroutine here. It gets MainContentController.Instance, and if the controller and its main JSON data exist, it clears _videos. Then it yields on LoadSegment(segment, controller) for each segment in order, so loading runs one segment at a time. I could keep calling the string-id LoadSegment for each segment, but that only adds to what is there and never removes lists that have gone from the JSON. Clearing first is the simplest way to make removed segments drop out. While the rebuild runs, _videos is only partly filled, so I probably need to check whether anything reads it during that time. When the controller or the JSON is missing, I leave _videos alone and still call onFinished.Fire(), which I expect is safe when the callback is null.

Other places have moved. The subscription type is now a top-level SubscriptionType with a None member, so the stream-availability check compares against SubscriptionType.None. The pause-status value meaning "paused for something other than the video player" is now PauseStatus.Ordinary, so the storage-path refresh checks that value.

Tests should pin down four things. A segment removed from the JSON leaves no videos behind. onFinished fires exactly once with no controller. Streaming stays allowed for subscribers. The path is refreshed only on an ordinary pause.